In the board tests, the single-occurrence sound checks filter the output lines first and then assert on the filtered result. A failure then reports only the filtered sequence, not the full sound and wait log that would explain why the dice launch or piece stop sound is missing or repeated. The checks should keep their meaning and give clearer failure output.

Two tests call Assert.Single on the result of tirada.Split('\n').Where(...) and sonidos.Split('\n').Where(...). They check that "[sound] ST_SFX_DICE_LAUNCH_03B" appears exactly once after two clicks on TAPETE and a "wait 6", and that "[sound] MN_SFX_FICHA_STOP_01" appears exactly once after the piece moves. The xUnit Assert.Single overload that takes a predicate does the same count without the LINQ step. I expect it to report the whole collection when the count is wrong, which should make these timing-sensitive sound checks easier to debug, though I still need to confirm the exact message text. It also drops the need for System.Linq in these two assertions. Other uses of Linq in the file probably keep the using directive, so I won't touch it.

The pass and fail meaning stays the same: the match must be exact equality with the full line, and zero or more than one match still fails. The empty string left by a trailing newline just doesn't match. Related Escena code now parents created objects with SetParent(..., false). The tests here already assert that the piece's world position equals the fourth casilla's position with z set to -0.5f. They should keep passing, and I will rerun them to confirm nothing else depends on the old world-position-preserving parenting.